Publishing an event after a weakly-held subscriber has been garbage collected currently fails: binding the handler to a collected target throws, so the whole publish breaks and other subscribers may miss the message. Collected subscribers should be skipped silently. They should also be dropped from the subscriber list so they don't pile up or get retried on every publish.

Right now `Subscription<TPayload>.CreateAction` calls `Delegate.CreateDelegate` with `_targetObject.Target` whenever a weak reference exists. Once the target is collected, that `Target` is null, and binding an instance method to a null target fails instead of yielding null. So the `?.Invoke` in the publish loop never gets a chance to skip it. The existing comment already describes this. I'll read `Target` once into a local, so the check and the bind see the same value even if collection happens in between. If a weak reference exists but the target is gone, I'll return null. Static subscriptions, where `_targetObject` is null, keep the existing path.

In the publish method, a null action then means a dead subscription. I'll collect those in a list while iterating the snapshot copy and remove them afterwards under `_sync` from `_subscribers[messageType]`. I won't mutate the live list during delivery, because handlers may subscribe or unsubscribe reentrantly. A test should subscribe an instance handler, drop the reference and force GC, then publish and assert two things: no exception is thrown, and the subscriber count for that type shrinks. Live subscribers should still receive the payload.